The movement and timing code in kogutCorpseScript, and in several other MonoBehaviours, is cluttered. There are throwaway temporaries such as tmpDivider, m_Divider and tmpX that are used exactly once. Some Translate calls carry redundant parentheses around every factor. This makes simple position and timer logic harder to read. I want it tidied so the intent is obvious at a glance, with identical runtime behaviour.

In kogutCorpseScript, the timeC checks store `timeC % 120` and `timeC % 30` in locals before comparing them to zero. The snap-to-ToGoPosition branch copies ToGoPosition.x into tmpX just to assign it. The Translate calls wrap Vector2.right, Time.deltaTime and the speed in their own parentheses. None of these temporaries is read again, so I can inline each expression where it is used. I keep the read-modify-write of transform.localPosition through tmpPos, because a component of a struct property can't be assigned directly. That makes the copy the one temporary that has to stay.

The risk is a change in evaluation order or precedence. `timeC % 120 == 0` parses as `(timeC % 120) == 0`, so it matches the old code. I keep the parentheses around `-0.1f * main.finalSpeed` because only the redundant ones go. The same cleanup belongs in muchaScript, finalRiderWalk, kukuWaveScript, titlesAnimator, bedtoTitles_script, kogutTriggerScript and player. In player I also rename the cryptic apS to step. There is no new behaviour to test. A check would confirm that Atack and WodaDown still fire on the same frames and that the corpse still clamps at ToGoPosition.x.